A capitulation (surrender) feature is being built for the combat channel, but the client-side sub-command enum has no entries for proposing a surrender or for sending a player's vote on one. The surrender logic needs these so it can send both messages to the server.

ProtoCmdEnum currently lists the sub-commands used by ChallengeSystem and ChargeSystem. Each entry is cast from the wire-level protocol enums in RemoteScript. The only combat-channel entry is CMD_BUY_RELIVE, mapped to EPvpSubProtcol.PVP_SUB_BUYRELIVE. Surrender needs two more combat messages: one to propose a capitulation and one to submit a vote on it. I'll add them next to the relive entry, mapped to PVP_SUB_PROPOSE_CAPITULATE and PVP_SUB_CAPITULATE_CHOICE. Both protocol values need checking in EPvpSubProtcol. The summary comment should also name CapitulateSystem as a combat-channel sender.

I'm keeping the values as casts from EPvpSubProtcol rather than hard-coding integers. That way the numbers can't drift from the protocol definition, just as the existing entries do. The new vote entry is named after what the client does (sending a vote result), not after the protocol's "choice" wording. That naming matches the other entries. The capitulation logic file that will use these needs a using for selneRo.RemoteModel. A test should check that each new entry equals its EPvpSubProtcol value and that neither collides with PVP_SUB_BUYRELIVE.